When a building stands on the town's corner tile, the room interiors end up sharing space with it. Inside such a house, dragging a prop such as the apple to another spot in the room leaves it where it was. Interiors should sit apart from the town, so that whatever is built on any tile cannot get in the way of play inside a room.

Right now House() builds every interior root with the constant x at 0, so each room spans x and z -5..5 around the world origin. The town's corner tile is probably also at or near the origin. A building placed there then occupies the room's volume, and its colliders most likely catch the touch raycasts meant for the props, so the drag never takes hold. I could move the town instead, but that touches tile layout everywhere. Moving the interiors is one constant in House(): I'll set x to 1000, which keeps the room well clear of the town. How far the town reaches on that axis still needs a check, but 1000 is probably far beyond it.

Several things are tied to the origin and have to move with the interiors. The animals' parent in the character manager goes to x 1000, because RolePlayScene puts the tutorial hippo at "Point_Animal" relative to that parent. The UnderSceneCollider trigger goes to (1000, -20, 0) so it still lies under the room. The camera pose, drag plane and start points hang under the root, so they probably follow it. The doc comments need updating too. In the tests, the hippo's x range becomes 999..1001. A new test should build a Civic building on Tile(0,0), enter the house, drag Apple_01 to RoomPoint(3, 3), and assert that the apple moves more than 1 unit.